The Wrench_FileManager project compiles with a pile of warnings for locals that are assigned but never read, and for exception variables caught but never used. The noise hides warnings that matter. The wanted outcome is that these dead assignments and unused catch variables are gone. Behaviour must stay exactly the same: same return values, same files written, same messages added. That way the build output only shows real problems.

In this file, the method that gathers `sFilePaths` builds `sTempFilesDirectory` from the directory and base name of `sMainPdfFilepath`. Nothing reads it afterwards, so the compiler flags it. In the two later methods that open a file under `sTempFilesDirectory`, `sPdfFilepath` is set to `fullPath` and then never used. `fullPath` is what actually goes to the `FileStream` in one method and to `File.Exists`/`File.ReadAllText` in the other. I'm dropping these declarations and assignments. `Path.Combine`, `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension` on a string have no side effects I rely on, but they can throw on bad input. That call sits right after `sFilePaths.Add` inside the try, so I'll check that nothing depended on that failure path. It seems unlikely. In the two later methods, `sTempFilesDirectory` is still read to build `fullPath`, so it stays.

The same sweep goes through the sibling files. Catch clauses drop `ex`/`oEx` where the body never touches them. Return codes from `WNetAddConnection2` and `DisconnectNetworkDrive` are discarded outright. Unused locals in `CreatePDF`, `ExportToExcel`, `ReadFromPDF` and the mail writer are removed. In the string-scanning loop I'm renaming the `i1`/`index2` pair to a single `iContentEnd`, since only one value was ever needed. I'm not changing any logic or tidying the swallowed exceptions. That's a separate decision. Afterwards, the existing tests should pass unchanged and the warning count should drop.